When a device's validators are loaded from its configuration, a validator can report that it has finished initializing before the manager has created and registered the other validators. The manager then checks only the validators it has so far, decides that all of them are initialized, and raises its "all validators initialized" notification too early. Sometimes it raises it more than once. The manager should announce overall initialization only after every configured validator is loaded and all of them report initialized. Listeners rely on that notification to know the device is ready.

InitializeValidators walks the validator section of the device configuration. For each definition it resolves the type through the device's TypeLoader, creates an instance, adds it to _ValidatorDictionary and calls InitializeValidator on it. Validator_ValidatorInitialized is the handler a validator calls when it finishes. On a successful result it sets _IsAllValidatorInitialized to true when no entry in _ValidatorDictionary has IsInitialized false, and if so it raises the OnInitialized event. A validator can initialize synchronously inside InitializeValidator, or quickly enough to fire during the loop. At that moment the dictionary holds only the validators created so far, so the "all initialized" check passes against a partial set and the event fires before later validators even exist.

My fix is to track that loading is in progress. While that flag is set, a successful initialization callback does not evaluate the dictionary. It only records that an evaluation is pending and returns. After the loop ends normally, I clear the loading flag. If something is pending, I clear that too and call Validator_ValidatorInitialized(true) once, so the check runs against the complete set. Making each validator defer its own initialization would need changes in every validator type. Counting the expected validators up front is also awkward, because definitions can be skipped by the filter in the loop. A guard in the manager keeps the change local.

The early-return paths need care: a null device or TypeLoader, an exception while creating the instance, and a null instance. Each must clear the loading flag. Otherwise every later callback would be swallowed for good. On those paths the pending flag stays set and no deferred evaluation runs, which matches returning a failed result. Callbacks that report false are not affected by the guard. A validator that finishes asynchronously after the loop sees the flag cleared and is evaluated as before.

A test should use fake validators that report initialized synchronously inside InitializeValidator. With two or more configured, OnInitialized should fire exactly once, and only after the last one is registered. A second test should leave one validator uninitialized at the end of the loop and check that the event waits for its later callback.